The border fixation messages (no tile found, no matching rows, localizing error, invalid knitting element, wrong fabric type, knitting element not found, region not found) are all reported under the generic severity kind "Fatal". Other process units' messages use "Error". As a result, the kind slot cannot tell which process unit a message came from. I want every border fixation message to report its own process-unit kind, the way binding-off and burn-in-shape messages will. Consumers could then group and filter messages by origin. The message ids, parameters, texts and back-reference flags must stay as they are.

Every constructor of the border fixation message classes passes EvidenceMessageKind.Fatal as the first base argument. That covers FIX_NoTileFoundMessage, FIX_NoMatchingRowsMessage, FIX_LocalizingErrorMessage, FIX_IvalidKnittingElementMessage, FIX_WrongFabricTypeMessage, FIX_KnittingElementNotFoundMessage and FIX_RegionNotFoundMessage, in all their overloads. The second argument is already a specific ProcessUnitBorderFixationMessageKind id. The third is a boolean that varies per class. So the kind value carries only severity, and it is the same severity for the whole family. Binding-off messages use Error in the same slot, and so do the burn-in-shape CUT messages. Anything that reads the kind learns "fatal" or "error" and nothing about which process unit raised the message.

The plan is to make the kind name the process unit: FIX for border fixation, alongside BIO and CUT for the sibling files. The new attribute describing a message class stores Kind as the EvidenceMessageKind value cast to int, next to the message id. That probably means the kind will serve as a grouping key for the message catalogue, and a shared severity value makes a poor key. I considered keeping Fatal and deriving the unit from the type of the second argument. That would push a type check into every consumer, though. The enum slot already exists, and pinning the unit there is the smaller, uniform move. The EvidenceMessageKind enum needs a FIX member for this to compile. Its definition, and any code that switches on Fatal or Error to decide severity, still need a look, because severity handling may depend on those values.

I change only the first argument. The third boolean stays as it is. It is false for NoTileFound, NoMatchingRows and WrongFabricType, and true for LocalizingError, IvalidKnittingElement, KnittingElementNotFound and RegionNotFound. The AddParameter calls, the back-reference pin handling and the DevelopmentMessage texts are untouched too. Every overload of a class must switch together. If one overload is missed, the same message id will report two different kinds depending on which constructor built it. The multi-pin overloads are easy to overlook because they sit right below the single-pin ones.

While in the file, I drop the usings for Phx.Infrastructure.Scripting, Phx.String, Phx.Infrastructure.Processes and Phx.StyleGraphEditor.Components.ValueEditors. Nothing here appears to need them. The ValueEditors one in particular ties a message file to an editor namespace for no reason. A build should confirm none of them is required. The sibling files get the same cleanup.

Some comments still talk in severity terms. The one in FIX_WrongFabricTypeMessage refers to "the other Fatal messages in this file". The binding-off file says it is an Error whereas fixation messages are Fatal. After this change those descriptions no longer match the kind argument, so they probably deserve a follow-up rewording rather than being left misleading.

A test should build every constructor overload of each border fixation message and assert three things. The kind is FIX. The ProcessUnitBorderFixationMessageKind id is the expected one. The third flag matches its current value for that class. It should also check that parameter names and order are unchanged and that pin positions from both the single-position and enumerable overloads still land in BackReferencePins. A null pinPositions enumerable in FIX_KnittingElementNotFoundMessage should behave as before.